When a TIFF export has only one page and no cover page, the file is written uncompressed instead of as CCITT Group 4. On libgdiplus the CCITT4 encoder parameter is ignored, so these files come out much larger than intended. Page images split out of multi-page TIFFs can also lose their original DPI. Single-page exports should be Group 4 compressed and keep the source resolution.

Right now, for one page with no cover, the code looks up the TIFF ImageCodecInfo, builds EncoderParameters with Compression set to CompressionCCITT4, calls pageImages[0].Save and returns 1. That relies on GDI+ honouring the parameter. libgdiplus silently drops it and writes uncompressed data, so this path gives the wrong output on non-Windows hosts. The multi-page path already goes through WriteMultiPageTiff, which probably compresses some other way. The simplest fix is to send the single-page case there as well, passing coverPage, rather than adding a second compression workaround. I still need to check that WriteMultiPageTiff handles a one-element array, and that its return value is the page count the caller expects in place of the hard-coded 1.

There is a related problem in ProcessMasterForPageBitmaps. Each frame is round-tripped through a PNG MemoryStream, and the PNG does not bring the frame's resolution back, so the reloaded Bitmap has a default DPI. I will call SetResolution from masterTiffImage after the reload. Tests should pin down that a one-page export is Group 4 compressed, that its resolution matches the source, and that multi-page and cover-page exports are unchanged.